On the conductivity calibration screen, changing the reference conductivity while a reading is running has no effect: the current point keeps measuring against the old value until the user starts over. Also, when several calibration points arrive at once, the extra steps all get the same "point N" title and land in odd positions. Reference changes should apply immediately and steps should be numbered in order.

The ReferenceConductivity setter only stores the value, so a point in progress keeps using whatever was handed to _calibration.Start earlier. I want the setter to restart the running reading with the new value, but only when _last reports RunState.Started and a CalibrationState up to Point4. Past that, a restart would probably disturb a finished or summarising calibration, and with no message yet _last is null, so the null-conditional keeps the setter harmless. A test should change the reference during a started point and expect a restart with the new value, and expect none when idle or beyond Point4.

In Show, the loop inserts each missing step at points.Count - 1 and titles it with points.Count. With one missing step that works, but when two or more are missing every new step gets the same number, and each insert lands at that same index, in front of the one before it. I count the non-summary steps on each pass, insert at that count and title it count + 1, so steps append in order before the summary. A test should deliver three points to an empty list and check the titles come out 1, 2, 3.